Loading a gateway configuration from an archive has two problems. An archive entry can be read only partly, which leaves the rest of its buffer zeroed. V4 simple-IP gateways also always connect on port 8011, even when the configuration specifies another port. The configuration should load completely and the configured port should be honoured.

Right now the entry is opened and a byte array of fileEntry.Length is allocated, but it is filled with a single fstream.Read call. Even the existing comment says one Read may return fewer bytes than requested, and then the tail stays zero and the parser sees a truncated or corrupted configuration. I'll loop instead: keep calling Read at the current offset until the buffer is full or Read returns 0. Ending on 0 means a short stream stops the loop rather than hanging it. Once that works, the warning comment is no longer needed.

For the gateway list, createGatewayConnectionByV4SimpleIP is given the literal 8011. I'll read APIMivanorGateway.CONFIGURATOR_PORT from props through getSubTokenIntByName and keep 8011 as the default, so older configurations without a port still behave the same. A test should load a configuration with a non-default port and check that port is used. A second test should read an entry through a stream that returns small chunks and check that every byte arrives.